The manual Send on the first telegram tab must refuse to transmit when the telegram box is empty, or while another poll is running. Nothing currently checks that these guards hold, so a regression could put stray frames on a busy bus unnoticed.

As I read it, btnSend1_Click probably checks two things before sending: that txtTelegram1 has text, and that no other polling is active, with btn6 being enabled as the busy sign. It reports "No Telegram to Send!..." or "Some Other Polling is going on !..." in a message box. I want a GUI test that pins both refusals down, next to the existing tests, using the Gui and Dialogs helpers.

I won't start a real search to make the bus busy. That would need a Bus, delays and timing. Setting btn6.Enabled is enough to reach the guard and keeps the test deterministic. The second case needs a valid-looking telegram ("10 40 01 41 16") so the empty check passes and the busy check is the one that fires. Beyond the message text, the test should check that txtLog1 stays empty, which shows nothing was sent or logged. I'll compare against the last message shown, using StartsWith in case a suffix follows.